When a folder belonging to another user comes back from the server's XLIST response, the connector marks it as shared but keeps no record of who owns it. Outlook therefore cannot show or act on the owner of a shared mailbox or calendar. The server sends the owner's address after the folder id, so the client should capture it for each folder.

CmdXList parses each XLIST line that carries an id into a Folder. It fills in FullPath, FolderId, DisplayPath and DisplayName, and the flags set the kind and the shared or public status. The trailing parenthesised extra list already carries X-ZVX-ID, and for shared folders the server also puts X-ZVX-OWNER with a quoted address there, for example (X-ZVX-ID 6 X-ZVX-OWNER "alice@example.com"). We ignore that key today, so the owner is lost. I want to read it from the same extra list with ImapParser.Get and convert it with ImapParser.AsText, the way the id is probably read. That keeps all the extension parsing in one place and avoids a separate scan of the raw line. The Folder type probably needs an Owner string property, or I need to confirm that one already exists.

The owner key is missing for the user's own folders and for public folders. In that case Get probably returns null, and AsText needs to pass null through so that Owner stays empty. I still need to check that. I also want to update the class summary to document the format. Tests should cover three cases: a shared folder line with an owner gives that exact address, a quoted string with any escaping comes through unchanged, and a line without the key leaves Owner null.